In JiNu2Skill, the local variable holding the owner's current HP percentage is named moreHp. The name suggests extra or missing HP, so a comment is needed to explain it. It should be renamed so the missed-HP bonus formula reads correctly at a glance, with no change to combat values.

Right now the skill computes owner.Hp*100/owner.GetTotalHpMax(true) and stores it in moreHp. It then computes moreAttack as (100 - moreHp) scaled by addPer[level-1] and passes 100 + moreAttack to target.UpdateValue. The value really is the current HP percent. The bonus comes from its complement, but the name says the opposite. That is why the comment opens with "Despite the name". A reader working out balance could easily misread the formula. Renaming to hpPer matches what the value is and lets the comment shrink to a plain description. That is better than keeping the name and leaning on the comment.

This is a pure rename inside the method. The integer division, the cast to int, the example comment (40% HP at level 5 gives 160) and the Debug.Log line stay exactly as they are. Nothing outside this method refers to the local. A test, if any, should pin that the UpdateValue result at a given HP and level is unchanged, for example 160 at 40% HP when addPer is 1.0.